When the board is emptied while the play mission's message box is still open, the clean-board bonus has no test. A test is wanted that covers the clean-board message opening over that box and a tap on it continuing the round. It should check that the tap adds exactly Conf.xml's clean-all-block bonus and that the board refills afterwards, so the case cannot regress unnoticed.

The round tests already cover fever. Nothing covers an emptied board arriving while another modal, the play mission's box, is up. The flow I want to pin down starts from a fresh boot with the tutorial marked done. I click IntroScript/PlayButton and wait, in steps of 0.1 seconds up to 100 times, until UICamera/MessageBoxSingletonObj is active. Then I reset every block in BlockManager.Instance.BlockArray and call AfterExplorerBlock. After about a second the clean-board message should be open on top of the mission box, and clicking its ConfirmButton should continue the round.

The test records the score before the clean board and then asserts it equals that value plus ConfData.GetCleanAllBlockBonusScore(). The expected value comes from config rather than a hard-coded number, so a change to Conf.xml does not break the test. After two more seconds at least one block must be non-empty, which shows the round went on instead of stalling under stacked boxes. Whether the message box singleton handles the stacking properly probably still needs a look in the game code. Other test harness values, such as the game-over bonus count's fever sprites, are being wired in alongside this.